The dynamic scroll list misbehaves when it is built more than once or used while hidden. Rebuilding a list with fewer items leaves the content as large as the previous, longer build, so there is empty scroll space. A horizontal list can open scrolled to the right end instead of showing its first item at the left. Asking the list to scroll while a parent object is inactive fails instead of just snapping to the target. The list should shrink back correctly on rebuild, always open horizontal lists at the left, and scroll reliably whether or not it is visible.

Today `initialize_list` reads `m_scrollContent.rect.width` and `height` into `m_width` and `m_height` on every call. The comment says these are the floor that `set_content_size` never goes below, and it assumes they are taken before any item is added. That is only true on the first build. On a rebuild the content rect has already been grown by the earlier `set_content_size`, so the floor becomes the old, larger size and the list can never shrink. I will keep one flag so the sizes are read only on the first build and kept for every rebuild after that. Resetting the rect before reading it would also work, but that repeats sizing logic. The flag keeps the real starting size. The cost is that if the viewport is resized later, the floor is not updated. I accept that for now.

The scroll reset at the end sets `horizontalNormalizedPosition` to 1 when the list is horizontal and `m_direction` is below zero. A horizontal list puts its first item at the left, so that branch opens the list at the wrong end. I will always set it to 0 and leave the vertical handling as it is.

The two move helpers check `gameObject.activeSelf` before `StartCoroutine`. An object that is active itself but sits under an inactive parent passes that check, yet the coroutine cannot start on it. Switching to `activeInHierarchy` sends that case to the direct jump to the target.

Tests should check that a rebuild with fewer items brings the content back to its first-build size, that a horizontal list opens at position 0 whatever direction flag it gets, and that a move requested under an inactive parent lands on the target at once.